On the win panel, the gift-pack buttons do nothing. The bags group has xcTF and xgTF entries, and the pet/bag groups on both the win and death panels have sgbtnTF and petbtnTF entries. None of them are wired to open their packs, so players who finish a chapter cannot reach the offers shown to them. Clicking each one should open its pack panel.

Right now the scene setup adds WinPanel.BagsCtl and SG_PET_Bags to the win panel's "bags" and "sg_petbags" nodes and fills their fields with LoadUIScene.Fill. Nothing attaches button behaviour to the transforms those fields point at, so a click lands on an object that has no handler. The death panel's SG_PET_Bags, dead.deadPanel.sg_petbagTF, has the same gap, so I handle both instances in one loop. I keep local references to the components so I can reach xcTF, xgTF, sgbtnTF and petbtnTF after Fill has run, then call PackBtn with the right button type for each: XCBtn, XGBtn, SGBtn and PetBagBtn. Reusing PackBtn fits the way other pack buttons are probably built, and it avoids writing click handlers by hand. I still need to check that the death panel is built before this point.

A test should win a chapter, click bags/xcTF, assert that UiMgr.Self.xcPanel is active, then close it. Which packs exist probably depends on packs.json, so the test writes one before starting and deletes it afterwards. The doubleGift bag objects should start inactive, and the shop test should check that freeBag1 stays hidden.